Several test classes in the MdlCajaBanco tests each carry their own private helper that reads the text of the "ReportPreview" window and closes it. The copies have drifted: some pump the message loop first and some do not. Reading a report preview should behave the same in every test, from one shared place, so fixes to it apply everywhere.

Today this test class has a private `Vista()` that finds the single open form named "ReportPreview", takes the text of its `txtVistaPrevia` TextBox and closes it. The cash income test and the listing test both call it. Other test classes have near-identical `VistaPrevia()` copies. Some call `Application.DoEvents()` first and some do not. So whether a preview that has not finished showing is found depends on which file the test lives in. That is the inconsistency I want gone.

I am moving the helper onto `Entorno`, which already offers shared UI helpers like `Todos`, `Boton` and `Responder`. Each class then calls `Entorno.VistaPrevia()`. I prefer this to keeping per-class copies and patching each one, because it leaves a single definition. The shared version should probably pump messages before looking, as the more careful copies do. It should keep the `Single` lookup, so a missing or duplicate preview still fails loudly. Here I delete `Vista()` and repoint the two call sites. The existing assertions on voucher numbers, payer names and listed codes already pin down that the text read is unchanged.